The query list's tree drifts out of sync and the move dialog acts on the wrong things. A service added or deleted in the list reappears or vanishes once a search is typed and cleared. Starting a move while a search is shown only offers the filtered results as destinations. Moving a query from the editor while a different node is clicked in the tree applies the move to the clicked node instead of the query named in the dialog. After a refresh, re-selecting a query already in the history list adds a duplicate entry. All of these should behave consistently.

Clearing a search probably rebuilds TreeItems from queryListModel.GetLocalTree(). The add-service handler only appends to TreeItems, and the delete handler only removes the ServiceItem from TreeItems, so the local tree never learns of either change. I'll mirror both operations into GetLocalTree(). Nested items go through their Parent.Items and are probably shared with the local tree already, so only top-level services need this. TransferItem builds the dialog from TreeItems, which is the filtered result during a search. The old summary even says the dialog may work on a filtered result, and I want the whole tree instead. I'll pass a fresh ObservableCollection over GetLocalTree(), so the dialog's own filtering can't touch the list's collection.

In _applyMove, toID comes from the list's SelectedItem. That is only correct when the move started from the tree selection. When the move starts from the editor (MoveIn) while a category is clicked in the tree, SelectedItem is that category. The dialog already knows which object it was opened for, so I'll make TransferObject on TransferObjectViewModel a public read-only property and take the ID from it. The dialog's SelectedItem still supplies the other ID.

SetHistoryItems dedups by reference only. After a refresh the reloaded QueryItem is a new instance, so it slips past Contains and gets inserted as a duplicate. I'll look for an existing entry with the same ObjectID and replace it at the same index, so the new node keeps its place and isn't moved to the front. The match requires ObjectID > 0, so unsaved items with a zero ID don't collapse into each other. Tests should cover several cases. An added service and a deleted one should each survive a search-then-clear. The move dialog opened during a search should show the full tree. A move from the editor with a category clicked should move the query and leave the category where it is. And history should hold a single entry after a refresh and re-select.